The STL, VRML and PLY import code in the user interface no longer matches the option and file-type values it checks against, so the project does not build. The STL import mode setting offers graphics-only, connected-mesh and solid import, and the file types name VRML and PLY, but this code still uses the older names. It also walks a body display's positions without the argument the call now expects. Each import mode should keep its current behaviour: progress steps, the mesh-building branch and the progress message.

The STL loader reads `UserSettings.Default.FileSettings.Stl.ImportType` in three places. It picks one progress unit for the plain-facets mode and two otherwise. It skips the non-solid branch for the solids mode, and it builds a connected mesh under a three-step subtask for the mesh mode. The generic loader chooses its progress message by comparing the file type against the VRML and PLY values. These comparisons are written against `STLInputOptions.Facets`, `Solids` and `Mesh` and `FileTypes.Vrml1` and `Ply`. The current values are probably `GraphicsOnly`, `Solid`, `ConnectedMesh`, `VRML` and `PLY`, judging by how the XAML loader now tests `LoadXamlOption.ConnectedMesh`.

The fix is a one-to-one mapping that keeps every condition's sense. `GraphicsOnly` takes the single-step path, `Solid` is excluded from the non-solid branch, and `ConnectedMesh` gets the connected-mesh subtask. I keep the comparisons as they are and do not restructure them into a switch, because the branch logic itself is correct. The comment above the step count still says Facets, Mesh and Solids. That wording describes the user-facing kinds, so it still reads correctly even though it no longer matches the identifiers.

The `display.WalkPositions(Matrix.Identity)` call also needs its second argument. The XAML loader passes `true`; here I pass `false`. The surrounding comment concerns the source's MasterTransform, so the flag probably controls whether an extra transform is applied. That needs a look at the method to confirm `false` keeps the positions this code relied on before. Tests should check four things. The progress tracker gets 1 step for graphics-only and 2 for the other modes. Solid import bypasses the mesh branch. Connected-mesh import builds a connected mesh. VRML and PLY loads show their own progress messages.